The client's enum names no longer match the device vocabulary. Device types, forklift modes, command types and primary units use old names such as Linear, JPlus and Undefined. Rename them throughout so the code reads like the scale protocol. Each device should still get the right configuration read and write sequences, and a units reply that cannot be parsed should still be reported as invalid data.

In the configuration service, `GetConfigurationGetCommands` and `GetConfigurationSetCommands` both branch on `m_deviceType != DeviceType.Linear`. One device type gets the shorter list, which the comment says skips the final weight threshold read and flags the grey-JBox-only data as disabled. With the renamed `DeviceType` (Unparsable, GrayJBox, RedJBox), that device is now `RedJBox`, so both conditions must test against it. I'm treating this as a rename and not a behaviour change. The comment still says "Linear devices", so it probably wants rewording to match.

The primary-units reader calls `ParseEnum` with `PrimaryUnits.Undefined` as the fallback. It then treats `Undefined` as invalid, so a reply that really names Undefined is rejected along with parse failures. I'll switch both the fallback and the check to `PrimaryUnits.Unparsable`, matching `ForkliftMode.Unparsable` and `DeviceType.Unparsable` elsewhere. That separates "could not parse" from a real value. Whether `PrimaryUnits` still contains `Undefined`, and whether accepting it is correct, needs a look. The nearby comment about Undefined doubling as the fallback will then be out of date.

Tests should pin three things. RedJBox gets the shorter get and set lists, and other types get the full ones. An unparsable units reply sets `IsValid` false and sets `UserMessage` to `INVALID_ENUM_DATA_USER_MESSAGE`.